Text stored into a string field whose UTF-8 bytes exceed the field size should be cut on a whole-character boundary. It should never leave part of a character behind, even when the cut lands inside a three-byte character such as €.

A string field's size counts bytes, so a value past ASCII is trimmed to that many UTF-8 bytes. The existing test already expects "Grünstra", so trimming before a two-byte character works. With a size of 10 and "abcdefgh€x", the ten-byte limit falls after the first two of the three bytes of €. The trimming probably steps back only far enough for the two-byte case, so it keeps a broken fragment instead of stopping after "abcdefgh". I still need to confirm exactly where that logic lives.

The general fix is to walk back from the byte limit past every continuation byte (those of the form 10xxxxxx) to the lead byte, then cut before it. That covers two-, three- and four-byte characters with one rule. It is better than special-casing lengths or decoding with replacement characters and stripping them afterwards. A limit that falls exactly on a boundary must cut nothing extra, and a four-byte character arrives as a surrogate pair in .NET, so it must never be split. The new test pins the three-byte case through AppendRecord, expecting "abcdefgh".